Setting the selected index silently on this segmented control highlights the wrong segment, or tries to highlight one that does not exist, because the item index is passed through as though it were a segment number. Silent selection should highlight the segment that belongs to the given item. An index that maps to no segment should select nothing.

The SilentSelectedIndex setter currently hands value straight to SegmentedControl.SetSelected on the main thread. The class keeps a MapIdxToButton list, which probably exists because item indices and segment positions do not line up one to one, for example when some items have no button. Passing the raw index skips that mapping, so the wrong segment lights up. An index past the end of the list could also land on a segment that does not exist. I look up the button through MapIdxToButton instead, and only when value is at least 0 and below MapIdxToButton.Count.

If the index is out of range, or the mapped entry is negative, I do nothing. That seems better than throwing, or than clearing the selection in a way the rest of the class may not expect. The lookup stays inside the InvokeInMainThread delegate. I still need to check whether the non-silent SelectedIndex path already maps its index the same way. A test should pin down three things: a mapped index selects its mapped button, a negative or too-large index leaves the selection unchanged, and an entry mapped to -1 selects nothing.